When the prism vertices are assembled in MakeShapes, the local array called "top" holds the ring built at offset -max/2 and "bottom" holds the ring at +max/2. The names are backwards, which misleads anyone reading or extending the face-building code. The names should match the ring each array holds, with behaviour unchanged.

Building the combination array, the code calls Shapes2D.vertices(sides, max, -max / 2) and stores the result in an array named top. It copies that ring into indices 0 to sides-1. It then builds the +max/2 ring into an array named bottom and copies it into indices sides to 2*sides-1. The comment above says the first ring uses -max/2 and the second +max/2, so the negative offset is the lower ring, and the names contradict both the comment and the geometry. Whoever writes faces or normals next could easily trust the names and flip winding order.

I only swap the identifiers. Each call, offset and copy loop stays as it is, so the ordering where vertex i partners vertex i+sides is preserved. Reordering the rings to fit the old names would change the output layout for every consumer, which a rename avoids. A test should check that indices below sides carry the -max/2 offset and the rest carry +max/2, so the existing output is locked in.